When the program starts, the recent-files handling for the stick goes wrong in three ways. Once Shortcuts.xml holds as many current entries as the limit allows, reading it tries to keep one entry more than there is room for. The decision on whether to save Shortcuts.xml ignores how many entries are actually stored. And the context menu cannot get the icon for a file on the stick. The menu should list stick files with their icons, and Shortcuts.xml should keep at most its limit of current entries while still dropping outdated ones.

The two loops that read Shortcuts.xml copy each still-current line into ShortcutsXML and bump ContXML. They exit only when ContXML reaches MaxAccessos + 1. The old comment itself says that means 26 for a limit of 25, but ShortcutsXML only has MaxAccessos slots. A file holding that many current lines therefore writes one past the end, which probably throws. The fix is to exit as soon as ContXML equals MaxAccessos in both loops. Capping there, rather than enlarging the array, keeps the stored count at the same limit the rest of the program expects. Lines older than a day still drop out through the Else branch, and ContLNK is adjusted as before.

CalGuardarXML selects on ShortcutsGlobal.Length. That is the array's size, not the number of entries filled, so it never tracks what was really collected. Because a path that matches no Case falls through to the default False, the save decision is probably wrong most of the time. ContGlobal is the real count, and it is what StoreShortcuts-style callers set. Selecting on ContGlobal keeps the existing Case branches meaningful, with 0 still returning False.

In the menu builder, the "fil" branch shows Drive & ":" plus the stored path, but it passes FileJa alone to Icon.ExtractAssociatedIcon. That is a drive-less path, so the icon lookup cannot find the file. Prefixing Drive & ":" makes the icon come from the same path the menu shows. The "Case Else" branch uses an image from the list and does not need this.

Tests should check three things. First, a .lnk to a stick file produces a menu entry with that path. Second, Shortcuts.xml can be filled to exactly its 25 slots plus a stale line and a new current file without failing, and it ends with no more than its slots of current entries and no stale one. Third, the saved file reflects the actual count.